The login window's code-behind and the main window contain several misspelled identifiers. Examples are a region called "Mamange Window", popup and text box names like advancednfoPopup and txtInputCompay, a vague loop counter called num, and in the main window _menoViewModel, OnSysRebootup, _intialPassword and PUBLIC_CONTCTAC_SYNC_DATE. These typos make the code hard to search and read, and they invite new mistakes when people guess the correct spelling. Please correct the spellings throughout so the names say what they mean. The login flow, the DCS popup, logo download and reboot handling must behave exactly as before.

The login view wires up its popups and handles the DCS button through fields whose names are misspelled. advancednfoPopup gets its Child.MouseDown handler in the setup routine. txtInputCompay is read, focused when empty, and trimmed into _loginVM.COMPANY_NAME in OnClickDCS. The logo download loop copies the response stream into the file in 20480-byte chunks through a counter named num. None of this is a logic bug. The names are simply wrong or uninformative, and the same kind of sloppiness appears in the main window and in the Owner variables.

advancednfoPopup and txtInputCompay are almost certainly generated from x:Name attributes in the login window's markup. Renaming them only in the code-behind would break the build, so the XAML names have to change in step. The same applies to PUBLIC_CONTCTAC_SYNC_DATE. It is a member on Common.Variables.Owner, so its declaration and every reader and writer must be renamed together. I still need to check whether that member is bound by name to serialized data, settings or a server payload. If it is, a plain rename could silently drop the value, and the serialized key would have to keep its old spelling through an attribute or mapping. Bindings or styles in XAML that reference the old element names also need a look.

I prefer a straight rename over adding aliases or keeping the old names alongside the new ones. These are private fields, locals and handlers, so there is no external contract to preserve, apart from the possible serialization concern above. In the main window, the OnSysRebootup rename must reach both the method declaration and the delegate construction passed to cb_event_notify_sysreboot_r. The log strings should change to match so that the logs stay greppable. The "Mamange" region label and the num-to-bytesRead change are cosmetic, and the read loop's condition and write length stay the same.

A test should pin down behaviour, not names. The DCS path should still alert and focus the company box when it is blank, and otherwise set COMPANY_NAME to the trimmed text. The logo file should still be fully written. The public contact sync date should still round-trip through whatever stores it. A clean build is the main check that no reference to the old spellings remains.